The additional-allowances report section formats its numbers with enum members that the shared unit and number utilities probably no longer use consistently. That affects the pipe-size label, trace ratio, pipe length, total allocation, the per-heat-sink heat loss and allocation figures, and the additional power value. As a result the section is out of step with the rest of the codebase, which is moving to a common set of decimal formats. These values should be shown with the same standard two-place variable-decimal formatting used elsewhere, so the report reads consistently and builds against the updated number-type vocabulary.

The section builds rows for the additional-allowances part of a report. The pipe label is made from a localized format string, "REPORT_ADDITIONALALLOWANCES_Pipe". It is filled with the nominal diameter, formatted as NumberType.PipeSize, and with the unit symbol for that property. The main row formats spiralAdjustedTraceRatio, ReportObject.PipeLength and their product with numberOfHeaterSets using NumberType.Standard. The heat-sink rows do the same for HeatLossPerHeatSink, AllocationPerHeatSink and allocation times quantity. values[2], the additional power slot, formats AdditionalPowerRequired with Standard as well.

The need comes from a wider rename of enum members across the project. In the BizLib property definitions, Ratio becomes Decimal2, and PipeLength and PipeSpacing become DecimalVariable1. UnitType.PipeLength becomes UnitType.Length and Quantity becomes Count. Error codes move to Success and SegmentLevelErrorOccurred, and component types to EndSeal. The number types here, PipeSize and Standard, belong to that older per-domain set. I am moving them to NumberType.DecimalVariable2, which reads as a variable-width decimal with up to two places. I still need to confirm exactly how FormatDouble renders DecimalVariable2.

I could instead pick a per-value type, such as the DecimalVariable1 the property definitions now use for lengths. That would leave the report formatting lengths with one precision and ratios with another, for no clear gain. The old code already used a single Standard type for every figure except the pipe diameter. So one uniform DecimalVariable2 keeps the report as uniform as before and folds the diameter into the same scheme. I am deliberately leaving the unit-symbol lookup for the diameter unchanged. UnitSpecifications.GetUnit on PipeSize.PropertyMembers.NominalDiameter, combined with the report's Unit, still supplies the symbol.

There are some edge cases. Whole-number values such as a pipe length of 100, and computed totals such as the 240 in the comment, should not gain spurious trailing zeros if the variable format drops them. Products like trace ratio times length can carry long fractions, so I need to confirm that rounding to two places is acceptable for allocations. The quantity and heater-set count still use ToString and stay as they are. The values list is read by index together with the properties list, so I only replace the value in slot 2 and keep that ordering intact. FormatDefaultRow still uses RowCount minus one after RenderData.

Other files already carry the matching renames. Any remaining references to the old members elsewhere in the report code will fail to compile, and I need to sweep for them. A test should render the section for a segment with known pipe length, trace ratio, set count and heat sinks. It should assert the exact formatted strings, including a fractional ratio, a whole-number length and the diameter in the pipe label. It should also check that the additional power appears in the third slot with the same formatting.